The hand-maintained serializer code in FlightControlModel, on both the write and read paths, uses local names that mislead. The integer that the reference-tracking calls hand back is called a ref id or a field number, but it is really a type key. A boolean that means "the body must be written" is called skip. Token variables are named after a tuple or a oneof, though they are neither. Please rename these locals so each name says what the value is. Serialized output and behaviour must not change. Future edits to reference tracking and sub-item framing depend on reading this code correctly.

In the TypeData write method the outer framing has two sub-items, each opened with its own token. One comes back from NetObjectHelpers.WriteNetObject_Start with AsReference and UseConstructor. The other comes from ProtoWriter.StartSubItem and wraps the actual body. These are now called tupleNetObject_FlightControlModel and token_Type. Neither is a tuple, and the second is not tied to the Type member any more than to the others. The start call also returns an int through an out parameter, named refId_FlightControlModel, and the same pattern repeats for Subtypes, for each array element and for the Type member.

The name refId is the real problem. On the read side the matching value is passed to ProtoReader.ReadObject as an index, and the read code comments say it is set only when a nested object must be read by index. So this int is probably a dynamic type key, not the reference id that decides whether the body is written; that decision is the shouldWrite boolean. Anyone reading "refId" next to "shouldWrite" will assume the two describe the same reference, and that is the confusion I want gone. The same wrong idea shows up elsewhere: _fieldNumber_01_00_0, tmpnoIdx, and a boolean called skip that is actually true when the string has to be written.

I am renaming rather than restructuring. The framing order stays exactly as it is: header, the outer net-object start, the conditional body sub-item, the two EndSubItem calls, then the footer. I considered also pulling the repeated WriteNetObject_Start/EndSubItem blocks into a helper. That would change the shape of code whose layout other code has to mirror exactly, and it is beyond what readability needs, so I leave the structure alone. The outer pair becomes objectToken and bodyToken, and the outer int becomes dynamicTypeKey. That matches the name the sibling write method for WeatherTheme uses, so the two methods read alike. In the NavaidIdent reader I use typeKey and oldValue, and in the NavaidIdent writer I replace skip with shouldWrite.

Scoping is the edge case to watch. The per-member keys are declared inline as out int inside blocks nested under the method body. C# rejects a nested local that reuses an outer local's name, so I cannot call them all dynamicTypeKey. I give them distinct names: subtypesTypeKey, itemTypeKey and typeTypeKey. The item one sits inside the loop over the Subtypes array, so it has to differ from both the outer key and the Subtypes key. I keep token_Subtypes and the shouldWrite_* booleans as they are, because those names are already accurate. The comment saying the outer token is ended even when the body is skipped still applies and should now refer to objectToken.

The other generated methods in this model get the same treatment, so the vocabulary is the same throughout: the WeatherTheme writer, the NavaidIdent writer and reader, and the string-reading code that had dynamicTypeOptions for what are plain options. In the NavaidIdent writer the comment that explains skip also has to change, otherwise it would describe a variable that no longer exists. Any other hand-written serializers that use the same helpers probably need the same pass, and I still need to look for them.

Behaviour must not change, so the tests should pin down bytes, not names. Serializing a TypeData graph in which one instance appears twice in Subtypes, along with a shared Type, should give a byte-identical stream to the current output. Deserializing it should give back one shared instance. A null and a repeated NavaidIdent string should round-trip the same way. A clean compile also confirms that none of the renamed out variables collide across nested scopes.